The CNC window never shows the status messages that the CNC side posts. One example is the notice that the gamepad is not active, which appears once the gamepad is enabled. The CAM view already draws its own messages at the bottom of the drawing area, stacked and centred. The machine view in the CNC window shows nothing, so the user never learns why the gamepad does nothing. The CNC window should show its messages at the bottom of the machine view, with the same look and the same fitting rules as the CAM view, and should redraw when a message changes.

Right now the CAM message painting is one loop inside the SyncLock on CAM_MSG_SL. It walks CAM_MSG_List from the last entry back to the first and reads CM.Translated from each. For each message it tries zoom 2, then 1.5, then 1, and measures the text with Renderer.Render in measure mode. At the larger zooms there is no width limit, and the first zoom whose measured width fits inside W wins. At zoom 1 the text wraps to W and is always drawn. The running Y, held in a variable named X, moves up by the text height, and the text is drawn centred at LO plus half of the space left over. This logic is bound to c_CAM_Status_MSG and to CAM_MSG_List, so the CNC machine view cannot reuse it.

I want the CNC view, CncDialog.Anzeige_P, to draw its own CNC_MSG_List with exactly the same look. Copying the loop into the dialog would make two copies that can drift apart. The one input both callers share is a list of translated strings, so I am moving the loop into a public Draw_Messages. It takes the Graphics object, a List(Of String), LO, W and a start Y, and it stacks the messages upward with the last one at the bottom. I am also renaming the misleading X to Y. The CAM painter will pass CAM_MSG_List.Select(Function(CM) CM.Translated).ToList while it still holds CAM_MSG_SL. The list is built inside the lock, so the drawing sees a stable snapshot.

On the CNC side, Anzeige_P will lock CNC_MSG_SL and call Draw_Messages with LO 0, the full width W and a start Y of H - 10. The status timer also has to invalidate CNC_Anzeige when CNC_MSG_Refresh is set. Otherwise a message posted from the gamepad poller only shows up after some other repaint. The window starts that poller when CNC.GP.Enabled is true and stops it on FormClosing. An empty list draws nothing, and a long text at zoom 1 wraps to W and still goes down, so neither case needs special handling.

A test should enable GP, clear the CNC messages, and open the window. It should then check that Gamepad_Inactive is in CNC_MSG_List and that dark pixels appear in a band near the bottom of the rendered view. The CAM output should stay the same, because the same calls run with the same arguments.